The menu scene that the menu tests build cannot be used by other test classes, and upcoming multiplayer tests need the same scene rather than a second copy. The tests also check for engine exceptions only once at the end, so a failure partway through is reported late or against the wrong step. Some menu behaviour has no coverage: wrapping backwards through the team choices, the completed marker on the first track page, and a time-attack track loading with no CPU cars. The tests should be shorter and cover these cases.

Right now `Menu()` in MenuTests is private. It builds everything `MenuState.Start` expects: the main menu buttons, team config with its rows and atlas, track select with six `StageSelector` slots, the options pause menu, and two multiplayer nodes. It then runs the slide-in. A multiplayer test needs this whole scene plus a few more buttons and scroll lists on the multiplayer states. Copying about forty lines of setup would drift out of step, so I will make `Menu()` internal and let the other test class call it and add what it needs.

Each test also ends with `Assert.Empty(Engine.exceptions)`. That only says something went wrong somewhere. Every step here is a tap followed by 120 frames, so moving the exception check into `Tap` makes the first tap that throws fail right there. That also removes the last line of every test. The multiplayer class has its own `Tap` with a shorter frame count, so I leave this one alone apart from the exception check.

The setup is hard to read because every line repeats long field paths like `ts.trackSelectNode` and `m.stateOptions`. I will keep the node just created in a local `g` and hang its buttons off that, and use a local `o` for options. I will add short helpers: `S` for a slot's `StageSelector` and `BB` for `Blackboard.Instance`. The default child name in `C` can become empty, because nothing looks children up by that name. The row children that need names still pass "pos" + j explicitly.

I will also change what the tests cover. For championship, I mark stage 1 completed before tapping, then check on page one that slot 1's `completedNode` is active and slot 0's is not. This tests the completed marker without going to a second page. For time attack, paging to "2/3" and slot 0 being stage 3 with slot 3 hidden still describes paging, so I drop the extra nCars and slot-2 assertions. For team config, starting on "A" and pressing prev should wrap to "C". Next twice then gives "B", and saving should still load back as `Team.Blue`. This tests wrap in both directions instead of four nexts in one direction.

Loading a track moves to time attack: tapping slot 1 should load "race_f1" with circuitIdx 1. `raceConfig.CPUCars` should be empty, because time attack races alone. I have not checked here that the menu clears CPU cars itself, so this assertion tests that. The options test keeps the toggle, back to main menu, and saved `ControlType.Finger`, but drops the pause menu active/inactive checks. Both menu tests are renamed to match what they now assert.

One thing to watch is ordering. The completed stage has to be set before the championship tap, because the slots probably read save state when the page is filled, not later. For the shared builder, `Menu()` still calls `TestHost.Reset()` and `NewBlackboard()` first. So a caller that sets things like `parseUser` must do it after `Menu()` returns, and anything that must survive the reset must be created before or recreated after.